Two problems in the vision model handling. When the results array is empty, the code indexes its first element anyway and fails. And a failed model fetch from a network camera still marks the model as up to date, so it is never retried. Both should be fixed.

Right now the code checks resultsArray[0].Found with no length check. If no results were produced, it throws before the origin-move logic is reached. I'll put a Length > 0 test in front, joined with a short-circuiting &&, so an empty array just skips the move. The block then reassigns resultsArray from m_results before reading PixelX. That is probably the same array, but I should look at where resultsArray is first filled to be sure.

In the save path, flag2 holds whether the GetFile call returned 0 (or the other branch's result). m_modelChanged and m_modelDeleted are then cleared no matter what. After a failed transfer the pending change is forgotten, so a later call won't try again. I'll clear the flags only when flag2 is true, so failures stay pending. The return value is still flag2. Tests should cover an empty results array not throwing, a failed GetFile leaving both flags set, and a successful one clearing them.